The AppLaunchCondition finalizer can throw an exception on the finalizer thread when native destruction fails, which can crash the process. Its error log also names the wrong operation. Failures during finalization should be logged, not thrown, and a condition with no native handle should not attempt destruction.

The destructor of AppLaunchCondition calls Interop.SmartThingsClient.AppLaunchConditionDestroy on _handle. If the return code is not SmartThingsError.None, it logs "Failed to AppLaunchConditionCreate" and throws SmartThingsClientError.GetException(ret). The existing comment already says this runs on the finalizer thread, where nothing catches the exception. An unhandled exception there probably takes the process down. The message also says "Create" when the call is Destroy. A second problem is that when _handle is IntPtr.Zero, for example because creation failed or the handle was never set, the finalizer still passes the null handle to native code. That is likely what produces the error in the first place.

My fix is to return early when _handle is IntPtr.Zero, log a failed destroy with the correct name, and drop the throw. I keep the exception type unchanged for callers elsewhere and only stop throwing here. I am not converting this to a full IDisposable pattern, because that is a larger change. A test could construct a condition with no handle, force finalization, and confirm the process survives.